The battle code refers to config enum members by names the generated config enums do not have. Examples are HasDead for the backup appear mode, BUFF/UNBUFF for buff types, FlickerAttack/PullAttack for skill action effects, RING/ANNULAR/CIRCLE and similar for skill range types, and HERO/SOLDIER/ALL for target army types. As a result the battle code does not compile. Those names should resolve to the existing config values, with no change to what any value means.

The config enums in this file have one spelling per value: BackupsAppearMode has None/Remain/Time, BuffType has Buff/Debuff, SkillActionEffect has Normal/Flick/Pull, SkillRangeType has Single through Ring, and SkillTargetArmyType has Hero/Soldier/All. The battle logic uses its own vocabulary for the same concepts. I could rewrite every call site in the battle code, but that touches far more code and would be lost the next time someone syncs battle code. Instead I will add alias members that point at the existing ones, the same way the condition and target-type enums in the other config file are being handled. Aliases keep the underlying integers identical, so serialized config data and any casts stay valid.

The tricky part is the mapping, not the syntax. The battle code's naming does not line up one to one. CIRCLE, One, None and kSelf mean a single target. RING means a circle around the target, so it maps to Circle. ANNULAR is the true Ring. I'll add a comment recording that. HasDead aliases Remain, since both mean a count-based trigger. One side effect to check: aliases make the enum's ToString and Enum.GetName ambiguous, so any code that logs or parses names probably needs a look. A test should pin each alias's integer value to its intended target, especially the RING/Circle and CIRCLE/Single mappings.